The Performers menu of the EP program has a "Wrap a .NET type..." entry. It asks for a type name in a small, hand-built dialog, runs the .NET wrapper's member-picking dialogs, compiles the result and puts it in the toolbox. This ties the program to the wrapper library and its compiler step, even though most users never wrap types. The program should not offer wrapping. Wrapping a type should be done outside it, and the resulting DLL added to the toolbox with the existing "Add performers from file..." command. Performers already wrapped must keep working on pages.

Today the main form builds its Performers menu with a last entry "&Wrap a .NET type..." bound to mnuWrapType. That handler builds a Form in place with a docked TextBox and an OK button and shows it through clsAppGlobals.ShowModule. It resolves the text with Type.GetType and calls WrapType. WrapType derives an "EPNS" file name from the type name in the program's base directory and lists WrapperSupport.dll plus the type's own assembly when it is not in the GAC. It then calls AXWrapperSupport.WrapperUtil.GeneratePerformer with a form-level wrapPicks set, compiles with WrapperUtil.Compile, loads the DLL into FRMToolbox.Types, saves the assembly list and refreshes an open toolbox. The main form therefore holds a direct dependency on AXWrapperSupport, a remembered-picks field, and code that writes and compiles sources next to the executable.

The need is to separate the program from the wrapper. Wrapping is a developer's tool, and the program already has a way to take in a performer DLL. The last three steps of WrapType repeat work that "Add performers from file..." probably already does. I want to confirm that it calls AddAssembly and saveAssemblies the same way before relying on it.

I could keep the menu entry and move only the logic behind it, or hide it behind a setting. Either option still leaves the program referencing the wrapper, so I am removing the menu item, mnuWrapType, wrapPicks and WrapType entirely. The generate-and-compile half goes into a small command-line example that takes the type name as its argument. It reuses the same naming and file-list rules, passes a fresh PME and no owner window, and prints the DLL path, the compiler's message or "Cancelled". Losing the remembered picks between wraps is acceptable for an example. The toolbox half is left to the existing command. After removal I need to check whether System.IO, the generic List, or the AXWrapperSupport reference are still used elsewhere in the main form and project. They probably are in places, but that needs a look rather than an assumption.

The old handler's condition, `tp == null || WrapType(tp, out msg) == null && msg != null`, showed a message for an unknown type or a compile error but stayed silent on cancel. The example keeps that distinction: a cancel gives no DLL and no message. An unknown type in the example prints usage and exits with 2. A cancel or compile failure exits with 1.

The tests change with this. WrapperTests drove the menu, filled the text box and closed message boxes. It should now watch only dlgSelItems dialogs, call the example's wrap directly, and get back the DLL and message. It can inherit the shared ProgramTest setup, as ScreenSaverTests does. It must read the toolbox count from the registry before the program starts and restore it on dispose. The tests should pin down three things. First, a wrapped type's DLL, once added to the toolbox, yields performers that work on pages. Second, cancelling at each of the three dialogs gives a null DLL and a null message. Third, the Performers menu no longer offers wrapping.